The view-building test covers only the common packages (CommonUI, ButtonUI, LoadingUI, NetworkLoadingUI). The cowboy, equipment forge, challenge, level-up and foreman screens have no check that every node builds from its view with every bound field set. Broken bindings in those screens can go unnoticed.

EveryNodeOfThePackageIsBuiltFromItsViewWithEveryBoundFieldSet is a theory that runs once per package name. It builds each node and requires every bound field to be set. The only exceptions are the fields in SetByCode, which are "MainNode" and "obj", because a node's own code assigns those after it is built. I want the theory to also cover CowboyPackUI, CowboyPieceUI, EquipmentForgeUI, ChallengeUI, LevelUpUI and GetForemanUI.

Some nodes in those packages probably have fields that their code fills in later. The parts of the promote node hold "parentNode" to report back to it, and some nodes hold "eduNode" for the home node. I list both in SetByCode so they are exempt. Exempting them per package would be more precise, but one shared list keeps the test simple and matches how the existing entries work. I still need to check that these two names don't hide a real missing binding in another package. I am also adding a separate exploratory test that logs in and dumps the cowboy window, so I can see what it actually contains.